A new Facebook user who signs in from the login tab with an incomplete profile is treated as fully signed in, so they are never asked for their missing details. Instead, the app should open the registration tab at its missing-information step, so the profile gets completed and the account becomes a valid member.

Right now `LoginViewModel_FacebookLoggedIn` ignores its bool and always calls the login-succeeded path. This is true even when the profile is incomplete. The create-account main fragment always opens with `DisplayCreateAccount`, so nothing can reach `DisplayCreateAccountMissingInfos` from a login-tab sign-in. I'll split the Facebook handler on its flag. A complete profile keeps the login path. An incomplete one sends a `RegistrationInfo` message with `IsRegistered = false`. The tabs host's `HandleRegistrationInfo` currently only acts on registered info. It will set a public property on the main fragment and switch to the registration tab.

In `OnCreateView`, the fragment then chooses the missing-info step over the normal form. I'm using a property rather than a new message because the host already holds `_createAccountMainFragment`, and the flag is read when the view is inflated. Whether the flag needs resetting when the view is recreated later probably needs a look. A test should drive a new Facebook user from the login tab through to the zip input. It should also check the retry path and confirm the account ends up Facebook-enabled and a valid member.